In our owner-drawn combo box with item icons, any item text containing an ampersand shows up wrong. The "&" disappears and the next character gets underlined as if it were a mnemonic. Item text should show exactly as written, ampersands included. Names like "R&D Server" are currently shown incorrectly.

The OnDrawItem override draws an optional 16×16 image and moves x past it. It then calls TextRenderer.DrawText with Items[e.Index].ToString() inside a rectangle starting at x, using only TextFormatFlags.VerticalCenter | TextFormatFlags.Left. Without NoPrefix, TextRenderer treats a single "&" as a hotkey prefix. It hides the ampersand and underlines the next character, and a doubled "&&" collapses to one. That is mnemonic handling for labels and menus, and it has no place in list item text. Adding TextFormatFlags.NoPrefix to the existing flags fixes this. It is better than escaping the strings by doubling ampersands, which would change the values stored in Items. Image placement, vertical centering, the focus rectangle and the base call all stay as they are.

Other owner-drawn controls in the project probably call DrawText the same way and still need a look. A test should draw an item such as "A&B" and confirm the ampersand appears and nothing is underlined, both with and without an image.